The soak and cycle tests still carry a private helper that polls the laser state by issuing a zone-status read over the serial connection. The quit-dialog test no longer needs that way of reading state, and the laser-state toolbar tests are losing their copy of it. The soak tests should read state the same way, with no unused leftover.

SoakAndCycleTests has a private shared LaserState(server). It takes the comms controller's LaserStatus and sets LaserState.varValue to -1. It then sends "ReadZoneStatus,1,1", waits up to 3000 ms for the value to change, and returns it as an integer. LaserStateToolbarTests has an identical copy, which is going away. QuitDialogTests now reads state through SimulatedLaserState() and waits on laser.LaserState directly, so it no longer uses the server-based read at all. That leaves this copy probably unused, and it is the last remnant of the old pattern. It also writes into shared status records as a side effect of reading.

I'll delete the helper outright rather than move it into a shared module. Keeping it around would invite tests to mix two sources of truth for laser state. Before deleting it, I need to check that nothing else in this class still calls LaserState(server). If a soak test does, it should switch to SimulatedLaserState().LaserState. The class should still build, and its tests should behave as before.